Three things go wrong during setup and data updates. When static configuration finds two-factor authentication switched on for non-admins, it switches it off for every admin profile, including the real administrator profile, which should keep it. Setting a command timeout on a data adapter that has only a select command fails instead of just setting that timeout. After saving changes through the no-delete update helper, the original table does not end up holding the saved rows as unchanged. Each of these should behave correctly and be covered by tests.

In `CheckStaticConfigurationCDS`, when the flag for two-factor on non-admins is set, the code calls `SetTwoFactorAuthenticationRequiredForAllAdminProfiles(..., false)`. That clears the requirement for every profile, even though the warning only talks about non-admins. I want to clear the `T2A_<DisplayName>` global config item only for profiles that have no entry with the `IpPbxAdminExMgmt` built-in role. The profiles come from `UserDataAdapter.GetAdministratorProfiles`, and I write 0 through the global config manager so that profiles holding that role keep their value. The test runs `CheckStaticConfiguration` once to seed the store. It then sets `T2A_` to 1 for each stored `AdminProfile`, runs the check again, and expects 1 for the first profile and 0 for the second. That relies on the first seeded profile probably being the one with the admin-management role, so the order is worth confirming.

`setCommandTimeout(SqlCommand, int)` writes `CommandTimeout` without checking for null. The adapter overload probably passes each of the select, insert, update and delete commands through it, so an adapter with only a select command hits a null. I would rather guard the single-command version than make every caller check, because null commands are normal on adapters. The test builds a `ConnectionManager` on an unopened `SqlConnection` with an empty string. It passes an adapter built from one `SqlCommand` and checks that the select command now has a timeout of 60.

`updateHelperForNoDelete` runs `da.Update` on a copy of the table, `modTable`, and then calls `dt.Rows.Remove` on the rows of that copy. Those rows belong to `modTable`, not to `dt`, so the original is not brought back in line with what was saved. The fix walks a snapshot of `dt.Rows`. A snapshot is needed because accepting a deleted row detaches it. For each row whose `RowState` matches the `states` mask, the fix calls `AcceptChanges`. Deleted rows leave the table, and saved rows stay as unchanged rows. In the test, a `RowUpdating` handler accepts the row and skips the database. The test then expects a single row "a" in the `Unchanged` state.

Alongside this, `close()` has its condition inverted, so it should act only when `connectionOpened` is true. The replication check should test the flag bits of `ReplicationType` rather than require an exact match.